When the inventory is filtered on one item type and I buy an item of a different type in the shop, its card shows up under the current filter anyway. A new card should appear only under its own type's filter or under "All".

Right now InventoryLogic builds a card for a newly received item by instantiating m_itemPrefab under m_itemPanel. It then adds the card to m_allItems and to the list for its type in m_itemTypeToListMap. The card stays active, so it shows no matter which filter is selected. Buying blueprint 10001 while filtered on processors (13) therefore adds a card that doesn't belong there.

My plan is to deactivate the card as soon as it is created and let the filter's visibility logic bring it back. The other route is to check the current filter at creation time, but that duplicates the filter logic in a second place.

One edge case needs a look. If the active filter already matches the new item, or is "All", the card must still appear. I need to confirm whether the refresh path re-applies the filter after a purchase, or whether the card only shows on the next filter change.

The test should filter on 13, buy ShopItem#2, and check that the slot count under the filter is 35. It should then switch to 255 and check that the 10001 card appears with quantity 1.